The converter that turns the cbc/cac source model into the outgoing document model still targets the old Ubl.Fatura namespaces. The outgoing model now lives in the fendaVan._0.Dorlaria namespace, alongside the root package sent to Dorlaria. So the helper interface describes a model we no longer want to produce. It should map onto the Dorlaria model instead, with every member keeping the same meaning. Implementations and callers should then build Dorlaria types directly, with no detour through the Fatura classes, so that what is serialized for Dorlaria is exactly what the converter returns.

IFaturaConvertHelper is declared in fendaVan._0.Dorlaria.Converter. It pulls in the source model through `using cbc;` and `using cac;`. For targets it uses three aliases: BT for Ubl.Fatura.CommonBasicComponents, CA for Ubl.Fatura.CommonAggregateComponents, and CAB for that namespace's Base sub-namespace. One member, PaymentTerms, does not use an alias at all and returns Ubl.Fatura.PaymentTerms. The summary comment still says it maps onto Ubl.Fatura "in the same namespace". The destination model is now defined directly in fendaVan._0.Dorlaria, so every CA/BT/CAB reference points at the wrong types.

There are a great many CA.-prefixed return types here. Rather than rewrite each one, I will point all three aliases at fendaVan._0.Dorlaria and leave the member bodies alone. The only change in kind is PaymentTerms, which becomes CA.PaymentTerms so it follows the same convention as everything else. Dropping the aliases entirely is tempting, but it fails on names. Type lookup inside the Converter namespace finds the cbc/cac usings before it reaches the enclosing Dorlaria namespace. An unqualified PaymentTerms or Item would therefore bind to the source type, not the target. Keeping the CA prefix is what tells the two apart.

That same lookup order affects parameters. Item was spelled fendaVan._0.Dorlaria.cac.Item. The shorter cac.Item binds to the same type from inside Dorlaria.Converter, so I will shorten it in both the Items and Item signatures. The doc comment above Items still says Item is "written fully qualified". It needs a look once the spelling changes. Locations takes a list of Location, and I will qualify it as cbc.Location. The name is probably reachable through more than one of the usings after the move, and I want the cbc element bound explicitly rather than depending on which names happen to exist.

Outside this interface, the class that implements it has to receive the same alias changes and the new PaymentTerms and Locations signatures, or it will stop compiling. Any code that still constructs Ubl.Fatura types to hand to the converter needs checking too. For tests, the first thing to pin down is that the solution builds with the implementation satisfying the interface. Beyond that, a conversion of a sample invoice should produce CA.PaymentTerms and Item instances of the Dorlaria types. Serializing the result through DorlariaDocument should also emit the cac and cbc prefixes in the expected UBL namespaces.